The music helper called FadeInMusic does the opposite of what its name says. It lowers the background music volume until it is silent, stops the track and restores the volume. Anyone reading the transition code is misled. Rename it so the name matches what it does, everywhere it is used.

In this file, FadeInMusic is scheduled when the fade layer is shown before a transition. Each tick, while BackgroundMusicVolume is above twice the frame time, it lowers the volume. Once it drops below that, it stops the background music, resets the volume to 0.8 and unschedules itself. That is a fade-out. The only thing wrong is the name. One copy in another file already has a "Despite its name" comment, which is the confusion I want to remove. I'm renaming the method to FadeOutMusic rather than adding comments at each call site. The name is what readers see at Schedule calls.

The behaviour must not change. Schedule and Unschedule identify the callback by the delegate, so the Unschedule inside the method has to use the new name too. Otherwise the code would not compile, since no method named FadeInMusic would remain. The other classes that declare or schedule their own copy need the same rename, and that comment should drop its "despite" wording. A quick check is to confirm the music still goes silent and stops during the transition.